Tidy up the line-reading retry loop in this Daq class. It carries a capitalised local counter and a per-iteration scratch string that only ever holds the single line just read. Both make the loop harder to follow. Behaviour must stay exactly the same.

The loop sets `_busy`, notifies "Enabled", and then reads lines. Each pass races `TimeoutTask(500)` against `_device.Comm.Stream.GetLineAsync()`. A "!TIMEOUT" result throws a TimeoutException, and a non-empty result sets `_startedString` and is appended to the StringBuilder. Inside the try, `fooResult` is declared as "" on every iteration and then has `task.Result` concatenated onto it. So it always equals `task.Result` and adds nothing. The counter `Tries` uses a capitalised name, unlike the other locals and C# convention.

I'll rename the counter to `tries` in its declaration, where it is incremented, and in the `tries > 20` break check inside the catch. I'll drop `fooResult` and append `task.Result` directly. The break threshold, the 500 ms timeout, the empty-string check and the exception handling stay as they are. This is a pure cleanup, so a test should only confirm that the same lines land in the builder in the same order and that the loop still gives up after the same number of failed attempts.